Service lines on service orders, proposals and recurring agreements do not behave like material and labor lines. When a service line is added, its charge is not worked out, no matching detail row is created, and the parent document's service amount and total do not include it. Callers and test fixtures have to write the charge and the detail row by hand, and even then an order's invoice total leaves the service out. Adding, editing or deleting a service line should keep line totals, detail rows and document totals right on its own, and SLA coverage should apply to services.

Today material and labor lines keep themselves in step, but service lines do not. The invoice-conversion fixtures show it. They insert OrderServices and PropServices rows with TotalCharge and OrderDetailUID already filled in, and they insert the matching OrderDetail and PropDetail rows by hand. Even so, converting order S1 gives an invoice total of 560. That is 8 hours at 60, 3 gadgets at 20 and freight of 20, with the 30 checkup left out. So a service line is never rolled into the Service row's figures, and nothing derives its charge or its detail row.

I want service lines to be handled the same way as the OrderMat and OrderTask lines. That covers OrderServices, PropServices and RecurServices, since all three document types carry them. A line should work out its own TotalRetail, TotalCost and TotalProfit from Quantity, Retail and Cost. It should create or refresh its type-2 detail row, whose DetailUID points back at the line, in OrderDetail, PropDetail or RecurDetail. It should also push the sum into the parent's Service column and its total, on Service, Proposal and Recurring. I could keep expecting callers to insert the detail rows, as the fixtures do now, but that is what causes the drift, and it leaves the totals wrong anyway. Doing it where lines change keeps it in one place, whatever adds the line. Once that is in place the conversion fixtures can drop their hand-made detail rows and TotalCharge values, and the expected invoice total becomes 590.

The edge cases that matter are updates and deletes. If the quantity on a line changes, its detail row's TotalPrice and the parent's Service amount have to follow. If the last line is deleted, its detail row has to go, and the parent's Service and Total have to fall back to 0 rather than become null or stale. SLA coverage is the other case. After InitializeSLA runs for an order, a service line on an SLA category set up like the one in the test should charge nothing. Retail, the detail price and the order's Service amount all become 0, but the cost stays, so CostService still reports the real 50. The test's category row has Materials and Labor set to 1 and Services set to 0. I need to check how InitializeSLA reads that flag before I rely on it, so that the service path follows the same convention as materials and labor.

The tests should pin down this behaviour across all three documents. Adding a service item with a quantity of 2 through the shared add-item path, against S1, PR1 and RC1, should return 0 each time. It should give a TotalRetail of 140 and a TotalProfit of 90, and 140 should show up in the detail row, the order Total, Proposal.Service and Recurring.Service. Setting Quantity to 3 should move the order, its detail row and the proposal to 210. Deleting the order and recurring lines should zero the totals and leave no order or recurring detail rows. A separate test should cover the SLA case, checking that the Service amount is 140 before InitializeSLA and 0 after it, while TotalCost and CostService stay at 50. I also need to update the class summary to mention services.